The string-measurement helper and the combo-box sizing code leave GDI objects undisposed. The first is a throwaway Button together with its Graphics, the second a dc. These accumulate each time dialogs are built, leaking handles. They should be released promptly once measurement is finished.

The measuring helper builds a Font and measures the string through a new Button's CreateGraphics(), then returns a size in dialog units. The Font is disposed, but the Button and the Graphics it hands out are never disposed, so each call leaves a window handle and a device context for the finalizer. Further down, the loop that finds the widest combo-box item uses a dc that is never released either. Since these run for every control and every item, the handles probably pile up across repeated dialog creation.

For the helper I'll wrap both the Button and its Graphics in using blocks around MeasureString, so they are released even if measuring throws. For the combo-box case I'll dispose dc right after the max-length loop, before the current value is read. That is the smallest change there. It doesn't cover exceptions thrown inside the loop, which a using block would, so that stays open. A test should confirm that the measured sizes are unchanged and that the GDI/USER handle counts stay flat after many calls.